The weapon-attaching script types its spawned gun as a plain object and reaches its own members through redundant Component casts. That means runtime coercion is needed before Destroy. I want it written in ordinary typed Unity C# so the intent is readable and the compiler checks the types, with the same behaviour.

Right now Start instantiates gun at the object's own position and rotation, but stores the result in an object-typed variable. It then looks up WeaponModelScript by name and invokes AddLimb through UnityRuntimeServices. Finally it destroys the copy, which first needs RuntimeServices.Coerce to turn it back into a UnityEngine.Object. Transform and GetComponent are reached through ((Component)this) casts that do nothing, because a MonoBehaviour already has those members.

I'll type the instance as UnityEngine.Object, which is what Instantiate returns. Destroy can then take it directly, and the casts can go. The dynamic AddLimb call stays, because the component is found by string name. Behaviour should not change: AddLimb still receives the same instance, and it is still destroyed at the end of the frame. A test should check that AddLimb runs and that the spawned copy is gone after the frame. It should also cover what happens when no WeaponModelScript is present, since that case is unchanged. Other scripts that use the same coercion pattern probably need the same cleanup.